When the last-used map's image has been deleted, starting the app and dismissing the "not found" message and the map selection leaves the window claiming that missing map is open. Worse, that map's saved annotations can be lost. The window should show no map, and the annotations file should stay untouched.

At startup, if `_settings.CurrentMapName` is set, the code copies it into `_currentMapName` before it checks `MapManager.MapExists`. If the map is missing, it shows the message and calls `PromptMapSelection`. If the user closes that prompt, `_currentMapName` still holds the missing name, and `LoadMap(_currentMapName)` runs with it. `LoadMap` probably treats `_currentMapName` as the map being left, and may save the in-memory (still empty) annotations under that name. That would wipe the missing map's annotations, and the title would also show the stale name. The fix is to stop assigning `_currentMapName` early, check existence against the setting directly, and hand the setting to `LoadMap`. That leaves `LoadMap`, `PromptMapSelection` and the fallback branch that assigns `maps[0]` as the only places that set the current map. I still need to confirm that `LoadMap` copes with a name that does not exist by showing no map.

The fallback branch that assigns `maps[0]` stays as it is. A test should delete the image, auto-close the modal dialogs, and assert that the title reads "(no map)". It should then reload that map's annotations and check that the saved label is still there.